The patient picker's search filter misbehaves for patients who have no ID card number on file. Those rows always show up no matter what is typed, so the filter cannot narrow them down by name, card number or pinyin. Patients without an ID card number should be filtered like everyone else, matching on whichever fields they do have.

Today the filter predicate returns true when the item is not a BsPatientCache, and also whenever model.IdCardNo is null. The comment explains why: every field is then dereferenced with IndexOf, so a null IdCardNo would throw, and the early return was the way to avoid that. The cost is that those rows skip filtering entirely and pass every search. Mobile is dereferenced the same way but is not guarded, so a patient with an ID card number and a null Mobile would probably throw whenever the search reaches that comparison.

I'll keep the early return only for a null model and substitute an empty string for IdCardNo and Mobile when they are null. An empty string never contains a non-empty search term, so such a row is simply judged on its other fields. I'm not guarding Name, CardNo, PyCode, WbCode or VipCardNo the same way. Whether any of them can be null still needs a look. A test should check that a patient with a null IdCardNo is excluded by an unrelated search term and still found by name, and that a null Mobile does not throw.